The OpenBox1 test helper should reliably open Box1 with the 5-2-5-4 code and leave the game in view 0. Now it sets the last dial last, turning it past 9, so the setup depends on when the box reacts. Later tests, such as the door and ending test, need a clean, predictable Box1 open.

Right now OpenBox1 goes to view 5 and taps 05_Number_0 five times, 05_Number_1 twice, 05_Number_2 five times, then 05_Number_3 fourteen times, and waits a second. The dials seem to wrap past 9: the new lock test sees digit3 after 13 taps. So after 5-2-5 is set, the fourth dial reaches 4 on its fourth tap, long before its fourteenth. If the box checks the code after each turn, it probably opens at that point and sends the player back to view 0. The remaining ten taps then land on a view that is no longer shown, and the helper's final state is unclear.

I'll keep the "past 9" part, since it probably covers wrap-around, but do the 14 taps on 05_Number_3 first. Then the code completes only on the last tap of 05_Number_2, and the closing wait and EmptySpot tap settle things in view 0. I also need to update the comment about the dial order. The door and ending test calls OpenBox1 among its setup steps, so that test should catch it if the helper stops leaving the box open in view 0.